On the setup wizard's device page, selecting a discovered device does not reliably set the Next button. The support type stored for each device does not always match the values the page's selection logic checks. A row whose support-type cell is empty can also throw when it is selected. The page should recognise every support type the same way, however the device reached the grid, and should never crash when a row is selected.

The wizard fills DeviceInfoData.SupportType from two places. The discovery path uses DeviceSettingsValue.SUPPORT_TYPE.HP or NONE with ToString(). The path that copies stored data uses _devsData.SupportType.ToString(). The grid selection handler then switches on the text in cell 7 and compares it against the class's own NONE, HP, SE and HPNOTINSTALL constants. The enum names are probably not the same strings as those constants, so the switch falls through and Next is not set as intended. I will make every writer use the constants directly, so that writing and reading share one vocabulary. That is simpler than making the reader understand enum names as well.

For the stored-data path I will index an array of the four constants by the enum's integer value. This depends on the enum order being NONE, HP, SE, HPNOTINSTALL, which I still need to check against SUPPORT_TYPE. A value outside that range would throw. The switch will read the cell with Convert.ToString, so a null value becomes an empty string and does not throw. A test should drive the wizard to the device page with a supported and an unsupported device, select each row, and check whether Next is enabled.